Editing a named field cell in a job workbook does not behave as it should. While offline, the toolbar write-back rules are skipped. Online, the field and sub-object ids sent to the service come from the wrong parts of the range tag. The upload can also fail silently, and the field's words-form companion is never refreshed. Every edit should apply the write-back rules, online or not. Online edits should reach the service with the correct ids, and the words form should be saved and shown in the workbook afterwards.

Right now the handler raises ControlsUpdatingCount, lowers it again and returns at once when _client is offline, so none of the write-back logic runs for an offline edit. When online, it takes subObjID and secondaryID from tagArray[2] and fieldID from tagArray[0]. A range tag looks like "AF.cell.field.Table.subobject-secondary.Field.n", so tagArray[0] is just the prefix and tagArray[2] is the field id. The sub-object part is at tagArray[4]. I am moving the indices to 2 and 4 and rewriting the comment so it describes the real layout. The split on the dash stays the same, so "7-3" still gives 7 and 3, and "7" still gives 7 and an empty string.

I call UpdateField2 before the online check, after the counter is raised. That way it runs for every edit, and if it throws, it ends up in the same catch paths as everything else. I still need to confirm that the counter comes back down on every path. The table from _ExecDataSet already belongs to its own DataSet, so adding it to ds probably throws, and the empty catch hides that. Adding dtStructure.Copy() is the smallest fix; detaching the table from its owner would also work but reads worse. Once the send is done, I call UpdateField with fieldName, so the words form is saved to the companion and shown.

Plain edits also have to reach this handler at all, which depends on the sheet-change switch in the other file sending non-structure codes through. A test on the demo job should edit a named cell and check three things: the request carries the field id and sub-object from the tag, write-back still happens when offline, and the companion cell is updated.